The standard picking-ticket note does not load when it is opened through GlobalCommentSeqnumProvider, because today record number 0 only loads when AdditionalInfo is set. Deleting a note also drops its provider, so saving afterwards cannot write the note back to the same record. The picking-ticket note should load reliably, and after a delete a later Save should re-create the note on the same record.

Right now Init loads a stored comment in two cases. load1 covers a provider with CommentRecordSeqNum above zero. load2 covers record 0, but only when AdditionalInfo is non-null. Global comment types and the picking-ticket note asked for through GlobalCommentSeqnumProvider both use record 0. Tying load2 to AdditionalInfo is the wrong test: a picking-ticket request can arrive without it and then comes up blank. I want load2 to depend on what the comment is, so it fires when IsGlobalComment is true or the provider is a GlobalCommentSeqnumProvider. The FileCode and Provider null checks stay. An unsaved quote still has seq 0, is not global and has a different provider, so it stays blank. I should check that nothing relies on AdditionalInfo to turn loading on or off.

In the delete path, the code sets Provider to null, and its own comment admits that Refresh or Save afterwards cannot reload the record. I'll keep Provider and only clear SeqNum and the RTF buffers, so the instance is a blank, unstored note that still knows which record it belongs to. I'll update that comment to match. Tests should show that a GlobalCommentSeqnumProvider with seq 0 loads the note, an unsaved non-global record stays blank, and delete followed by Save inserts a new note for the same record.